When a batch of organisation units arrives, brand-new units are stored but ignored afterwards. They do not move the change watermark forward, and they get no position-related follow-up. The same goes for existing units whose changes do not affect positions. The watermark should reflect every unit actually stored, and new units should be handled like position-changed ones. Also, resetting caches leaves user states behind. They should be cleared too.

Today `UpdateOrgUnitIfNewer` stores every incoming unit that is new or not older than the stored one. It only returns units that already existed and differ in position-related fields, because of the `old != null &&` guard. The caller advances `_lastOrgUnitsChangeId` from that returned list only. So a batch of only new units, or only non-position edits, never moves the watermark, and those changes are probably requested again. New units also skip the loop over `updatedOrgUnits` that follows the `_peopleByPositionsCache` refresh. I'll flip the guard to `old == null ||` so new units are returned. I'll also compute the watermark from every unit in the batch. Just taking the max of the returned list would still miss stored non-position changes. I look up each id in `_organisationUnits` instead of using the incoming `LastChange`. That way a stale incoming unit that was rejected contributes the stored value, and the lookup cannot miss because every id in the batch is stored or already present. The earlier throw on an empty collection keeps `Max` safe, and `TryUpdateIfGreater` never lowers the watermark. I'll rewrite the comment to match.

Separately, the reset routine clears `_metadata` and `_typesCache` but not `_userStatesByIds`, so I'll add that reset. Tests should pin down three things. New-only and non-position-only batches each advance the watermark. New units reach the follow-up loop. A reset leaves no user states.